Several inventory report rows still leave their derived figures to whoever prints the report. Cost of sales on the activity and weekly summaries, net totals and cost-based discounts, and per-item food cost and quantity per thousand of net sales on sample and giveaway rows are recomputed by hand. That is error-prone, and a row with no items can divide by zero. The rows should supply these figures themselves, and a zero count should give zero.

The figures I want are simple arithmetic on values each row already holds. Cost of sales is opening stock plus purchases plus transfers in, minus transfers out, minus closing stock. With the numbers I plan to test (500, 300, 50, 20, 400) that gives 430. The weekly summary's COST is opening plus purchases minus closing, so 1000, 400 and 600 give 800. For discounts, net total is gross less employee meals. Food and paper cost are net times their percentages, and the total discount is their sum, so 1000 gross with 100 in meals gives 900, 45, 18 and 63.

I'm making these read-only computed properties on the row classes rather than filling them in wherever rows are built. That keeps a single definition, and every report that binds to the row sees the same value. The per-item figures need care. For a sample row, the item count is the register count plus the adjusted count. A food cost of 20 over 30 plus 10 items gives 0.5. Quantity per thousand is that count times 1000 over net sales, so 5 at 8000. A giveaway's per-item cost is promo food cost over promo quantity, so 120 over 48 gives 2.5. Where the count is zero, each of these must return 0 and not throw. Quantity per thousand is zero anyway when the count is zero, but I still guard against zero net sales.

The test pins down each formula with numbers that make sign or operand mistakes obvious. It also includes one empty-count row each for samples and giveaways, so the zero guards are covered. I still need to check where reports currently compute these figures and point them at the new properties.